The shared framework our game builds on has renamed its public types and entry points from the old "Renrenor" prefix to "Okt": the button component, the direct-access facade for Facebook and Game Center, the audio list, and the Game Center social class. The settings window still uses the old names, so it no longer compiles against the current framework. The window needs to build against the renamed API with no change in behaviour. Music and SFX toggles, sharing, Game Center sign-in and achievements, language and credits should all work as before.

Today the settings window is written against the old framework surface. Its serialized button fields are typed as UIRenrenorButton. The toggle handlers take a UIRenrenorButton parameter and read its style name to decide the new state. Facebook and Game Center are reached through RenrenorDirect, click sounds are played through RenrenorAudioList, and CheckOnline, CheckGameCenter and ToggleGameCenter hold the service in a Solmevio.Social.GameCenter.RenrenorSocialGameCenter local. None of these names exist in the framework any more, so the problem is purely one of naming and not of logic.

I could keep the old names alive with local using aliases, or ask for forwarding types in the framework. That would leave two vocabularies in the codebase and put off the same edit. The other scripts moving to the new names, such as GiftWindow, PlayerDataManager and NoEnergyPopup, all switch straight over, so I'll do a direct rename here too. UIRenrenorButton becomes UIOktButton, RenrenorDirect becomes OktDirect, RenrenorAudioList becomes OktAudioList, and RenrenorSocialGameCenter becomes OktSocialGameCenter. Every other expression stays as it is. The "ButtonSettingsOn" style check, the TRACKED_BUTTONS triggers, the "click-positive1" clip name, the scheduler-deferred click in the slider label update, and the null and IsAuthenticated guards around GameCenter all remain untouched.

One extra line is needed. UnityPrefs is referenced by its short name in this file, and after the framework update that short name probably resolves ambiguously between Solmevio.Utils and another imported namespace. I'd rather pin it with a using alias to Solmevio.Utils.UnityPrefs than fully qualify every call site. I should still confirm which namespace introduced the clash, so the alias points at the type the code already used.

The risky part is Unity serialization and inspector wiring rather than the C# itself. The m_button* fields change type, so the prefab references only survive if the scene objects actually carry the renamed component. If the framework kept the script GUIDs across the rename, the references will hold. That needs a check in the prefab rather than an assumption. The same goes for OnClickToggleSfx, OnClickToggleMusic, OnClickTogglePushNotification, OnClickToggleFbName and OnClickToggleFbPicture. If buttons call them from the inspector with the button as the argument, the parameter type change must still match what the event passes. GetComponent<UIOktButton>() in the slider label fallback depends on that same component being present.

Not every rename elsewhere is a simple prefix swap. In GiftWindow the request type enum member also moves from SEND to Sent. So I won't do a blind text replace across the project. Each call site gets compiled and read, and any other script still naming Renrenor types needs the same treatment.

For verification, the project has to compile cleanly with no remaining references to the old names in this window. Then, in the editor, I'll open the settings window and check several things. The music and SFX buttons flip between on and off styles, enable or disable their sound groups, and play the click. Sharing is enabled only when Facebook is logged in. The Game Center button is enabled whenever the service object exists. The achievements button is disabled when Game Center is missing or not authenticated. Language and credits open their popups. Any code that reads or writes UnityPrefs here should still hit the same stored keys.